The building editor does not reliably show the building being edited when it moves from one building to another, for example after opening a second project or after File > New. On Mono the Name field and the other bound controls can keep showing stale values because the Stories grid gets in the way while the editor takes the new building. Selecting the project's building should always show that building's own values, including right after File > New.

Today the Stories grid is a local created during setup. Its data source is a story BindingSource, and a handler on buildingBindingSource.DataSourceChanged points that source at the current Building's Stories list. When the editor gets another building, the base BindControls swaps the building data in. On Mono this probably also resets the grid at the same moment, and that reset seems to stop the new building's rows from being read again. The symptom that matters is that the bound fields, such as the Name text box, do not show the new building.

I want the grid out of the way while the building changes. So I will make stories a field and override BindControls. The override saves the grid's DataSource, sets it to null, calls base.BindControls(data), and then puts the saved source back. By that point the DataSourceChanged handler should already have pointed the story source at the new building's Stories, so rebinding shows the right rows. I am keeping the existing handler because it still covers the Mono problem where a child list stays empty. I would rather not reorder how the binding sources are wired, since that is riskier. One thing to check is that BindControls is never called before setup has assigned the field, because the override reads stories.DataSource directly.

The test should drive the real window. It opens a project, selects the building in BLDTree, and asserts that the "Name" control's text is "Test building". Then it calls NewProject, selects the new building, and asserts that the text matches that building's Name. This pins down both switching to an opened building and switching to a new one.